The end-to-end test only checks that the game moves to the result scene when a level's time runs out. It does not check what that result shows or what gets saved. A timed-out level should report zero time left, show "0s" and no stars, and leave the level not cleared. This guards against silent regressions in how a timeout is scored.

Right now the StartProgramTests case sets its own playerprefs path and deletes the file. It calls TestScene.resetRes and Program.start, and it types the four commands that reach level 1 by hand. Then it only asserts the scene names before and after "wait 61". The shared TestScene helper is gaining play, the level1 command list, text and starsShown for the new job tests. So this test should use play(level1) rather than keep its own copy of the setup, and the System.IO import goes away.

The timeout path is the case worth pinning down. After the clock runs out, the GameResult bundle's "Time" should be 0f and the Time text should read "0s". No Star objects should be active. SelfManager.Instance.getPlayerLevelData(1).clear should stay false, because nothing is caught during the wait. I'm renaming the test to say it covers the time running out.